The collision helpers in the Engine namespace name their difference vector `vect_betweenPointsb` in all three `collisionTest` overloads. The trailing "b" means nothing and makes the code look like a leftover from an unfinished edit. The same kind of clutter turns up elsewhere: vague names like `temp`, needless pre-initialisation, and fully qualified type names where a plain one would do. I'd like the names cleaned up so the math reads clearly, with no change at all in collision results. This is part of a small readability pass across the engine.

Each `collisionTest` overload builds the vector from one point to the other. The two-Hitsphere version and the Hitsphere-and-point version use `Vector2`; the two-point version uses a `Vector3` by ref. Each computes the squared X/Y length by hand. All three compare it against summed radii (or a single radius squared) with no square root. The Vector3 version ignores Z by design. Every one of them names the difference `vect_betweenPointsb`. That "b" suffix suggests a second or alternate vector that doesn't exist. A reader will wonder whether `vect_betweenPoints` lives somewhere else and this one is different.

The fix is to rename the local to `vect_betweenPoints` in all three places. I'm keeping it a rename and not reworking the math into `LengthSquared()` or `Vector2.DistanceSquared`. The hand-written X/Y sum matters most in the Vector3 overload, where Z must be excluded, and keeping all three in one shape makes them easy to compare. The comments stay as they are: squared comparison, Z ignored, and edge points counting as inside (`<=`). Behaviour is identical because only a local name changes. That includes the boundary case where distance equals the radius and points that differ only in Z.

The same pass touches a helper file and the camera. There, `temp` becomes `dot` or `rayDotNormal`, and dead `= 0` initialisers before `out` parameters go away. The ray-plane function keeps returning −1 for parallel rays, and `Microsoft.Xna.Framework.Vector3` in the camera is shortened to `Vector3`. The camera change probably relies on a `using` for that namespace already being present, which I should confirm. Existing collision tests should pass unchanged. Useful ones to pin down are touching spheres, a point exactly on the radius, and Vector3 points that differ only in Z still colliding.